On the production interface, dragging a recipe tile onto an idle building sometimes starts the wrong job. The farm is an example: its milk recipe and its wheat recipe can show the same item, so dragging the second tile still makes wheat. The tile the player drags should decide which recipe is produced.

When the building is idle, the drop handler currently picks the recipe by `_reciepeId`. It looks for the first entry in `RecipeList` whose key matches that id, where the key is the first component's id if the recipe has components and the item's id otherwise. Two recipes can give the same key. On the farm, milk probably consumes wheat, so its tile shows wheat just as the wheat recipe's tile does. `Find` then always returns the earlier recipe.

Since `InitReciept` lays the tiles out in recipe order, the dragged tile's position identifies the recipe. I find the `DragItemPrefab` that has `isDrug` set among `RecieptItems`' children and ask the layout group for the index of its `LayoutElement`. That needs a new `IndexOf` on the group, which returns -1 for an element it did not hand out. That index selects from `targetJob.Settings.RecipeList`, and I start the entity's job by matching on the result item's id, since output ids differ where input ids do not. A test should drag the farm's second wheat-showing tile and check that milk is produced while the wheat count stays at 4.